The placement helpers in MobileWorkstations read worse than they should. Two functions create a throwaway GameObject local only so they can take its transform. The collider code names its margin-reduced size "capped", and the summary says the box is "capped at the slot's fit". But the values are trimmed by a small margin with a floor. They are not capped at a maximum. The name and the doc suggest an upper bound that does not exist. I want the names and wording to match what the code does, with no change to behaviour. That way the next person reading the placement and collider math is not misled.

Two places create an anchor object: the workstation anchor named "MobileWorkstation_" plus the block, and the yard anchor named "MobileYard_" plus the block. Both build a GameObject into a local called host, keep only its transform in anchored, and never use host again. Every later call goes through anchored: SetParent under the "Mesh" child (or the bone itself), then position and rotation. The extra variable is noise. The name host is also confusing because the method takes a MobileWorkstations.Host parameter. I'll create the object and take its transform in one expression. The object name, the parenting, and the world placement after parenting stay exactly as they are.

In Solid, the collider size starts as the block size minus 0.04 on x and z and minus 0.02 on y, each floored at 0.2 with Mathf.Max. The comment's example of 1x1x1 becoming (0.96,0.98,0.96) matches that. Calling the result capped is wrong: there is a lower bound, not an upper one. "trimmed" is the accurate word, and the comment above it already says "trimmed by a small margin". I'll rename the local and use the new name where col.size divides each axis by the lossy scale, which is floored at 0.0001. The arithmetic stays the same. The XML summary says the box is "capped at the slot's fit". I'll change it to "trimmed" so the doc agrees with the code and the comment. I could rewrite the summary more fully, but a one-word fix keeps the edit small and avoids claiming more about the slot-fit logic than I've checked in this method.

The same cleanup applies elsewhere. In the preview box code, a local called _slot_ sits next to the _slot parameter; I'll rename it _spot to match the yard code's _spot. In the row builder, hosts and item become rowsByVehicle and vehicle, part2 goes away, depth2 becomes span, and te.Output is looped over directly instead of through a local. The edge cases I need to keep intact are the ones these renames touch: the 0.2 and 0.0001 floors, the 1.5 span threshold, and the null check on te.Output before the loop.

Nothing here should change output. A test would check that the anchor's name, parent, position and rotation are the same for a given bone and spot, with and without a "Mesh" child. It would check that a 1x1x1 block under a parent scaled by 2 still gets a collider size of (0.48,0.49,0.48). It would check that a tiny block still gets the 0.2 floor.